When the form opens with a link code already in the type-code box, the save check treats it as an unsaved edit and asks to save even though nothing changed. Also, after picking a different inspection sheet and answering the save prompt, the grids sometimes load a sheet other than the one chosen. The user's pick should always win.

At load, txtTypeCode.Tag is set to an empty string, but CheckSaveForNext compares Text against Tag to find an unsaved edit. If the box already holds a code when this runs, the two differ at once and the first save check prompts for nothing. Tag should start as the current Text, so that only a real edit makes them differ.

In the cboTenkenHyo selection handler, SelectedItem is read only after CheckSaveForNext returns. That check can prompt and save, and it probably refills or reselects the combo along the way. The handler then reads whatever is selected afterward rather than the sheet the user clicked. I'll capture the KeyValuePair before calling the check. Afterward, if the combo no longer shows that item, I'll put it back. I'll do that with the combo disabled, in a try/finally, so the existing Enabled guard at the top of the handler stops the reselect from prompting again or loading the grids twice. Enabled must come back even if the assignment throws.

A test should cover three cases. Opening with a prefilled code and switching sheets must not prompt. Choosing a sheet, confirming the save, and ending with that same sheet's key passed to viewM_TkhyoFields. A key below 1 must still load nothing.